The Query Sandbox window carries internal members (Query, Results, Status and a callable RunQuery) that exist only so tests can drive it. It also has an F5 shortcut wired through an inline key handler in the designer code. The window should offer one plain way to run a query, the Run button, and have no test-only surface. Tests should open and use it the way a user does.

Today QuerySandboxWindow exposes internal properties that wrap tecQuery.Text, cast dgvResults.DataSource to a DataTable, and read lblStatus.Text. RunQuery is internal too. That lets tests bypass the menu command and the button, so they prove little about what a user sees. The F5 path adds KeyPreview and an anonymous KeyDown delegate inside InitializeComponent, and btnRun is labelled "Run (F5)". I'm removing the properties, making RunQuery private, and dropping the shortcut together with its label so the button text doesn't advertise a key that no longer works. I could keep the hooks and only add UI tests, but then the hooks stay as dead surface that invites shortcuts. The same goes for ExecuteProgress.MessageLines.

The sandbox test then has to open the window through ShowQuerySandboxGlobalCommand, find it in Application.OpenForms, set tecQuery's text, call PerformClick on btnRun and read lblStatus. It must check the grid's column HeaderText and cell Value, not a DataTable. This depends on the controls keeping the names tecQuery, btnRun, lblStatus and dgvResults. The test has to close and dispose the window in a finally block so a failed assertion doesn't leave the form open.